Saving changes to a one-item menu entry that is already in a meal is wrongly rejected as a duplicate, even when nothing about its item changed. Editing an existing entry should succeed, while adding the same item twice to one meal must still be blocked.

The duplicate guard counts rows in OneItemMenuData that share the entry's OneItemMenuMasterID and MealMenuMasterID, and wCount probably decides whether the save goes ahead. On an update, the entry's own stored row meets both conditions, so the count is already at least one and the save is probably refused as a duplicate. The query cannot tell "another row with this item" apart from "this same row".

I'll add a condition that skips the row whose ItemMenuID equals the entry being saved. This keeps one shared query instead of splitting the check into separate insert and update paths. For a new entry, I still need to confirm what ItemMenuID holds before insert. It is probably unassigned or zero, so it should match no stored row and the count stays unchanged. The ID is concatenated into the SQL the same way as the other two values.

Tests should cover three cases. Re-saving an existing entry unchanged succeeds. Adding a second row with the same master to the same meal is still rejected. Moving an entry to a master already used elsewhere in that meal is rejected too.